The construction mapping analyzer no longer fits the helpers it calls, so it does not build. It still calls the mappable-root lookup as a member of the product. It passes the construction id to the mapping lookup as though that id were both read and written. It also names an argument when it asks for nested binding groups. The analyzer should build again and behave as before: it should find the root construction to map, report the current construction and its placement, and gather binding groups.

Right now the analyzer makes three calls that no longer match what they call. First, it gets the root construction by calling TryGetMappableRootConstruction on instanceToMap.Product. Second, it hands constructionId to ConstructionMappings.TryGetConstructionFromMapping by ref. Third, it calls bindingGroups.AnalyzeNestedBindings with the named argument isMainTree: false. The lookup for the root construction probably now sits on ConstructionMappings as a static method that takes the product, next to the other mapping queries. The mapping lookup probably gives the id back through an out parameter. A ref argument would then fail to compile, so I am switching it to out.

For AnalyzeNestedBindings, I am passing false by position. A named argument ties this call to one parameter name, which is probably what breaks it now. Before I leave it positional, I still need to check that the first boolean parameter is the one that means "main tree". Otherwise I would quietly flip the meaning. The placement lookup, TryFindConstructionInTree, lives in its own partial part of the class. It walks _constructionsInTree and matches on ConstructionId. The analysis code does not need to change because of that.

Behaviour must stay the same. An instance with no mapping gets neither a current construction nor a placement. A mapped construction that has gone missing from the tree still yields a current construction, read through CurrentConstructions.Read, but no placement. Tests should pin down three cases: an unmapped instance, a mapped instance whose construction is absent from the tree, and a product with no mappable root, which should return false along with an error description.